When every tank is dead at the end of a turn (for example, the last two destroy each other), the game freezes instead of ending the round. The round should end with no winner, award no wins to anyone, and start no further turn.

At turn end the handler calls GetNextTurn(endTurnEntity) before clearing the turn flags, because GetNextTurn reads and clears FirstTurn on that entity. If CheckWinner finds exactly one living tank, the round ends. In every other case, including zero living tanks, it calls StartTurn(nextEntity). The old comment even says "With zero alive play continues." My guess is that with nobody alive, GetNextTurn searches for a living tank forever, and that is the freeze. I'll confirm this against its loop.

My fix adds a branch for when tanksAlive.count is zero: it calls AddRoundEnd(null). GetNextTurn then runs only in the else branch, where a living tank exists. That branch now comes after IsTurnEnd, IsTurnReady and IsTurnStart are cleared. FirstTurn is not one of those flags, so the ordering note in the comment probably no longer matters, but I still need to check it inside GetNextTurn.

RoundEnd has to accept a null id, and whatever consumes it must cope with having no winner. I'll check both.

The test should:
- mark every tank dead while it has the turn;
- run a frame under a timeout;
- assert that roundEnd.id is null;
- assert that every tank's win count is still zero.